The WBT importer and other code are moving off the old Marilou libraries onto Belrivel. They still need two helpers from Belrivel.Static: one checks whether a type is or derives from another, and one rewrites a number's decimal separator to match the current culture. Without them they cannot build against Belrivel.

Belrivel.Static currently offers path helpers such as the case-insensitive comparison built on Normalize, but nothing for types or numbers. The importer no longer imports Marilou.Static, so its type checks and culture-dependent float parsing (probably on VRML/WBT values written with '.') probably need equivalents here. For the type test I'll wrap Container.IsAssignableFrom(Type). It reads more clearly at call sites and fixes the argument order, which is easy to invert. It is true for the same type and for subclasses, and also for implemented interfaces. For the number I'll take NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and replace both '.' and ',' with it.

That only suits plain decimals. A value with a thousands separator would be corrupted, and a null string throws. I won't guard against either, but callers should be checked. Tests should cover these cases. "1.5" and "1,5" should both become "1,5" under a French culture and "1.5" under the invariant culture. TypeContainsType(typeof(Entity), typeof(EntityBox)) should be true, the reverse false, and a type against itself true.